The date axis class XPFAxis still calls old member names: getWordStep on its parent chart, GetSize and SetUpperLeftLocation on its label, and the XPFAxisConverter type converter. Those names are being renamed across the chart library, so this axis has to move to the new names. Otherwise it will not build against the reworked library. Drawing must stay the same: one tick per timestamp, with its date label centred under the tick.

XPFAxis draws a tick and a date label for each TimedPosition. It takes the pixel width of one column from the parent. It multiplies the column index plus the chart's first-column offset by that width, then subtracts half a column so the tick sits at the column centre. The label is a single shared object. For each tick it gets new text, it is measured, it is moved so it is centred on the tick 2 pixels below the tick's lower end, and then it is drawn. The library is moving to clearer names. The column-width getter becomes GetPixelsPerBox. Label measuring becomes MeasureSize, which TickMarker is also switching to. Placing a label by its upper-left corner becomes SetLocation. The type converter is now AxisConverter2. Nothing in this file needs a new algorithm; each old call maps directly to its new name.

I keep the geometry exactly as it is, including the half-column shift and the 2-pixel gap. I still need to check that SetLocation really takes the upper-left corner. If it took a centre point instead, every label would shift. I also need to confirm that GetPixelsPerBox returns the same per-column width that getWordStep did. A test should draw a known set of timestamps. It should then assert that the tick X positions match the computed column centres and that each label is horizontally centred on its tick, the same as before the rename.